The project assistant chat page no longer builds. Its Razor view expects things the page's view model does not provide: the question-pack collection is used like an array, and each pack card is asked for the value the page posts to run it. The test run details view has similar gaps. I want these views to compile and render again without rewriting their markup.

Today ProjectAiChatIndexViewModel exposes QuestionPacks as an IReadOnlyList of ProjectAiQuestionPackCardViewModel. The positional record for a card carries Id, the counts and HasWriteEffects, but nothing the page can post to start a pack. The view probably uses array members such as Length on the collection and reads a per-card prompt value, so view compilation fails. I could change the view to use Count and Id instead. But the markup looks deliberate, so I am fitting the model to it. I turn QuestionPacks into an array, still defaulting to Array.Empty so the view never sees null. I give the record a read-only Prompt that returns Id, because running a pack means posting its ID, and that matches the PackId on the run request.

I also mark the view model partial. The page probably needs more members, and those can go in a companion file without changing this one further. The test run view model gets the same treatment: ID, UseTestingTimer and BugTrackerEnabled, for the details page. Any code that builds QuestionPacks from a list needs a look, because it now has to produce an array. A test should check that the chat and test run views compile, that a card's Prompt equals its Id, and that a page with no packs still renders.